Two add-in behaviours have no test coverage. If a user deletes one of the product folders (for example "Goals") while Outlook is running and then picks its menu item, the folder should be made again with a new identity, opened in the explorer, and given its web view page. Also, an inspector opened on a task should be tracked while open and released when it closes, and task lists should be told which task closed. Without tests, regressions here would go unnoticed.

The test class already drives the add-in through a host: `Start()`, `ProductFolder(name)` and `MenuItem(name).Execute()` are available, and the lifecycle test already reflects on private statics such as `s_initialized`. The add-in probably already recreates folders on demand and tracks inspectors, because nothing outside the tests changes here. So my job is to pin that behaviour down, not to change the add-in.

For the deleted folder I want its own test, not an extra step in the long lifecycle test. I read the EntryID of "Goals", delete the folder, run the "Goals" menu item, and then look up the folder again. Three things need to hold. The new EntryID differs from the old one, which shows the folder was really made anew and not left behind as a stale reference. The explorer's current folder is the new folder. Its WebViewURL ends with "Goals.htm", so the recreated folder gets its home page again and is not left as an empty folder.

For inspectors, the lifecycle test is the right place because the host is already running there and shuts down afterwards. I add a task to the default Tasks folder and save it, so it has an EntryID. I subscribe to `Connect.TaskInspectorClosed` and open an inspector on the task. I check that the private `s_openInspectors` Hashtable holds exactly one entry. Then I close the inspector with olDiscard and unsubscribe before the shutdown steps, so the handler cannot leak into other tests. The table should then be empty, and the event should have reported the task's EntryID.